The falling/shining star prefab (a small "Star" tk2dSprite) is built with the same long inline expression in more than one place: the fuel house's ElfFuel setup and the menu's Stars setup. Any tweak to the star risks drifting between copies. One shared definition is wanted so both stay identical.

Right now the ElfFuel setup assigns starPrototypes by calling Engine.MakePrefab on a freshly made "Star" object sized 0.2 by 0.2 with a tk2dSprite. The Stars component in the menu scene does exactly the same thing, character for character. That duplication is the whole problem: if the star's size or components change, someone has to remember to edit both spots.

I'll put a small static helper in the partial Scenes class next to Get and the other builders, with a short doc comment, and have both call sites use it. A helper that builds a fresh prefab on each call keeps today's behaviour, where each site gets its own prefab instance. Caching one shared prefab could change that, so I avoid it. Since Scenes is partial, the helper is visible from every part of the class. A test, if any, only needs to check that both starPrototypes arrays still hold a single tk2dSprite-backed "Star" prefab sized 0.2.